A few local names in the Character setup and firing code are misleading, and that makes the code harder to read. A method-local array in the laser setup is named with a leading underscore, so it looks like a field. The muzzle point passed to the bullet is called weaponTip2, which says nothing about what it is. I want both renamed so they read clearly and follow the project's naming conventions, which give underscores only to fields. Behaviour has to stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In the laser setup, Character builds a local Material array sized _lasers.Length + 1. Each instantiated laser's material goes into it, the reticule's renderer material goes in the last slot, and the array is then handed to a new MaterialFader driving "_Intensity" over 0.5. The local is called _laserMaterials, the same underscore form the class uses for fields like _lasers, _laserFader and _previousTouchDirections. Someone reading it could easily think it's a member that persists past setup, when it only exists to build the fader. I'll rename it to laserMaterials. I'm not promoting it to a field, because nothing outside this block needs the array once _laserFader owns it.

In the firing code, weaponTip2 is the point laserStart plus the last touch direction scaled by wepDist plus characterAnimation.weapon.muzzleOffset. The "2" suggests a second tip variable somewhere, and "tip" hides that the muzzle offset is included. The value is where the bullet leaves the gun, so muzzlePosition describes it. The Fire call that uses it needs the same rename. The math, the arguments, the recoil coroutine and the shell ejection stay as they are.

Both names are method-local, so the renames can't reach other files or serialized data. That matters in Unity, because renaming a public or serialized field would drop inspector values, and neither of these is one. I still need to check that no other local in the same scopes is already called laserMaterials or muzzlePosition. Every use of the old names has to be caught, including the length expression for the reticule slot. Similar renames are going into other scripts in the same pass, such as spawnedBullet in the spawn nodes and corner in UIAnchor, so this stays consistent with them. There's no new behaviour to test. A compile plus a quick play check is enough: the lasers and reticule should still fade together, and bullets should still spawn at the muzzle.